The Enter HexDump Mode button in the printer demo does not put the printer into hex dump mode, even after the user answers Yes to the confirmation. A correct command should reach the printer, and that needs to be pinned down by a test.

The handler builds its command from STX_STR, "KcHDN;", a separator, and the hex dump mode command string. The separator is written as "\0xD", which is not a carriage return. C# reads it as a null character followed by the literal characters "xD". So the printer probably receives a malformed configuration line and never switches into hex dump mode. The fix is to use "\r", which matches the terminator the rest of the protocol expects. I prefer this to restructuring the command builder because the mistake is the escape sequence alone.

I'm extending the existing printer demo test, job 20, instead of writing a new one, because it already has a running demo and a printer connection. After printing, the handler shows a confirmation box. A short timer sets DialogResult to Yes on any open MessageBoxForm so the click doesn't block the test. The status query should then report both "LABELS 4" and "HEX DUMP Y". The fake printer's status reply probably needs a look to make sure it reports hex dump state.